In CameraAndJoystick.Update, the first lines move the transform one unit along x and then back, but they are written with opaque temporaries (num, lhs, num2, lhs2) that hide the intent. Rewrite them so the nudge-and-restore reads clearly, with identical behaviour.

Right now Update reads thisTransform.position.x, adds 1, copies position into lhs, sets its x and assigns it back. It then does the same with num2 and lhs2 to subtract 1. The names num and lhs say nothing about purpose, and splitting the float from the vector copy makes the pair hard to read as one step. I want each step to be a single named vector, nudged and then restored. Each one copies the position, sets x from the current position plus or minus one, and assigns it back. The writes to thisTransform.position happen in the same order as before, so the end result and any side effects of the assignments stay the same. That includes the case where the transform's position is adjusted between writes.

I am not dropping the pair or folding it into a no-op. The double assignment may be there on purpose, perhaps to force a transform update, and I can't confirm it isn't, so the behaviour stays exactly as it is. The joystick-to-camera mapping below is untouched. A test only needs to check that after Update the x position matches the old code and that the joystick movement is unchanged.